The catch-all helper module in WindowsControlLibrary (ModuleFuctions) mixes group-tree building, vehicle lookups and grid export. It is being split into focused modules, so every caller, including the vehicle control form's group tree fill, must reference the new homes and still build.

FrmVehicleCtrl's constructor fills TreeViewVehicleControl by calling ModuleFuctions.GroupTreeNewHash with the form, the group list from FrmMain.GroupManager and FrmMain.vehiclelist, inside a Try that logs failures and still creates the form. The helper library is being reorganised. Tree and hashtable helpers go to WindowsControlLibrary.ModuleGroupTree, vsn/vno lookups to ModuleOther, and the DataGridView exports to ModuleExcel. Once ModuleFuctions stops carrying these, this call no longer resolves. I point it at ModuleGroupTree.GroupTreeNewHash, using the fully qualified name like the other callers do. The bare ModuleFuctions name probably relied on an import, and a single style makes the new location obvious.

The arguments and the surrounding Try stay the same, so behaviour should not change. The remaining callers also move: FormRegVehicleInfo, FrmMain, the GIS client and the report forms. A build of the whole solution, plus opening the form and checking that the tree still populates with groups and vehicles, is the test. Any stray ModuleFuctions references elsewhere still need a search.